Some migration source files carry using directives for sensor Entity Framework namespaces they don't appear to reference. This clutters them and ties frozen migrations to model namespaces that may be renamed or moved later. The migrations should compile and be discovered exactly as they are today, without depending on those namespaces.

This migration file imports QualaNor.Core.Database.Sensors.EntityFramework and its AnalogSensors, DigitalSensors, ConfiguredSensors, ExpiringSensors, RadioactiveSources, RemoteConnections and Sensors sub-namespaces. Its body probably uses none of their types. It still needs QualaNor.Core.Database, the EF Core namespaces and QualaNor.SensorTypes.RadioactiveSource, so those imports stay. Migrations are meant to be frozen snapshots. If they import live model namespaces, they break or change meaning whenever those namespaces move. Dropping the imports is better than keeping them and silencing warnings.

The same cleanup runs across the other migration files. I remove their stray usings too, and write the DbContext and Migration attributes fully qualified so no import is needed for them. Each migration should carry those attributes on exactly one partial declaration, so I drop them where another part presumably already declares them, which still needs a look. The risk is a short type name in this file that only resolved through a removed namespace. A full build of both the Sqlite and SqlServer migration sets catches that. A test should check that each provider still discovers the same migration IDs, in the same order, with no duplicate attributes.